The sky-visibility lit area comes out as 0 for a room that is turned off the axes, even though the same room gives the right area when it is axis-aligned. A turned room should report its full lit area. A test scene is needed so the turned case can be checked.

The test helper `Room(Window w)` always builds the 3 x 4 m floor axis-aligned behind the window, with its corners at fixed points and y below 0. So no test exercises a turned room. When a room is turned, for example by 30 degrees, its 1 m grid points are only nearly cocircular. In that case the mesher's cavity is built from every triangle whose circumcircle holds the point, and that cavity can split. The result is overlapping triangles and lost outline edges, and the contour walk then gives a lit area of 0. The mesher fix belongs elsewhere. Here I only need to be able to build the turned scene.

I am giving `Room` an optional `rotation` in radians that defaults to 0, so existing callers keep the same corners. The four corner pairs get rotated about the origin with cos and sin, and I keep z at 0 and the normal at (0, 0, 1). Rotating about the origin keeps the window edge on its line through the origin, so the caller can pass a window turned by the same angle. The test should assert that a room turned by π/6, seen through a matching window, reports a lit area of 12 under ROL.